Our tests build the player and the level together in one scene, but the game builds the player in the persistent scene first and loads the entry level afterwards. Player code that looks up level objects too early, such as the loop cube, can break in play while tests still pass. Tests should start the way the game does.

Today a test calls World.Fresh, builds a player with World.Player, then adds boxes or a LoopCube to the same scene. So PlayerController.Awake can find the LoopCube with FindObjectOfType, and the loop-cube test passes. In the real game that lookup probably finds nothing, because the level is not loaded yet. I want a World helper that follows the real order. It builds the player in the persistent scene through Game.Boot. It registers the caller's level builder in StandIn.SceneBuilders under "Assets/Scenes/Level1.unity", so the level loads after the player. Then it runs frames with StandIn.RunFor(1.5f) and hands back the player. I could just reorder the calls inside each test, but that would not exercise Game.Boot or the scene load.

The player starts 2 m above the requested point, so the level builder must supply a floor, and the helper's summary says frames run until the player has fallen onto it. PlayerController has to stop caching the cube in Awake and find it lazily instead. The loop-cube test should move to the new helper, with a ground box and the cube built inside the level. It should pin down that walking across the face raises OnPlayerEdgeCross with (100, 0, 0) and wraps the player's x into 0 to 5.